The software-lighting editor's view model has accumulated small style problems that make it harder to read. Strings that are already strings are converted to strings again. Two local variables use PascalCase while the rest of the code uses camelCase. The "applied" message is built by concatenating strings inside an interpolated string. I want this code tidied to match the project's conventions without any change in behaviour. Frame and LED commands, auto-loading the last used profile, and the profile-loaded message should all work exactly as they do now.

In the frame and LED command handlers, the parameter is pattern-matched as `string modeStr`, and then `modeStr.ToString()` is passed to `FrameControl` and `LedControl`. On a string, that call just returns the same instance, so passing `modeStr` directly is equivalent and clearer. The auto-load block declares `LastUsedProfile` in PascalCase, which reads like a property or type. I'm renaming it to `lastUsedProfile` and dropping the `?` on its declared type. The `!= null` guard stays, so if `FirstOrDefault` finds no selected profile, nothing is loaded and playback is not started, just as now. I should check how the compiler's nullable settings treat that declaration once the annotation is gone, since the guard is what actually matters at run time.

In `LoadProfileToCurrentProfile`, the message is `$"'{selectedSWprofile.Id.ToString() + " - " + selectedSWprofile.Name}' {Applied_}."`. Writing it as `$"'{selectedSWprofile.Id} - {selectedSWprofile.Name}' {applied}."` gives the same text, because interpolation formats `Id` the same way its `ToString()` does. `Applied_` becomes `applied`. The `FindResource("Applied")` lookup is unchanged, so it still throws if the resource is missing. I'm not adding a fallback, because that would change behaviour and this is only a tidy-up.

The same cleanup touches the code-behind's firmware-version shortcut. There, `ledID = 0x190` is passed as the I2C speed argument, so it becomes `i2cSpeed = 400`, the same value in decimal. I'll also remove the redundant casts if the DLL signatures accept them. A test should confirm that "TogglePlayPause" and the LED mode strings still reach their handlers. It should also check that the profile-loaded message reads "'<Id> - <Name>' <Applied>." exactly as before.